The parallel lines of a multi-distance measurement are drawn no matter what the baseline visibility is set to. Setting its points more than once stacks up duplicate lines. Copying render properties wipes out the line geometry. These lines should render once, respect visibility, and keep their geometry.

Right now MultiDistanceGraphics overrides RenderCore and draws every entry in BaseLines before calling base.RenderCore. Each line gets CopyRenderPropertiesFrom(this, false) and Rotation = 0 first. That loop checks no visibility setting, so the lines always appear. The base class also builds those lines in a way that misbehaves. Setting Points only appends to NormalLines and BaseLines, so doing it twice piles up entries. Copying render properties clears both lists and replaces them with fresh LineGraphics objects that have no geometry.

I am moving the parallel-line rendering into the base RenderCore, guarded by BaselinesVisible, and drawn before the reference line so the layering stays the same. The override here then has to go entirely. If it stayed, the lines would be drawn twice. In the base class, setting Points should empty both lists before rebuilding them. Copying render properties should update the existing lines by index and only up to the shorter of the two lists, so geometry is kept.

Tests should check three things. Setting Points twice leaves the same line count as setting it once. Lines are not drawn when baselines are hidden. Geometry survives a render-property copy.